The first-run screen builds its six optional online-service checkboxes (password recovery, cloud backup, each cash cut, daily and weekly summaries, alerts) with its own private helper. The account-and-services screen shows the same kinds of options, so the two screens can drift apart in look and behaviour. The first-run screen should build these options the same way the rest of the online-settings UI does, with every box starting unchecked, and it should behave exactly as it does today.

Right now the constructor calls a private static `Casilla(TableLayoutPanel, string)` for each service option. It creates a `CheckBox` with `AutoSize` and a top margin of 4, adds it through `AccessFormLayout.Add`, and returns it. The fields `_recuperacion`, `_nube`, `_cortes`, `_diario`, `_semanal` and `_alertas` keep the returned boxes, and `Completar` presumably reads them when the user presses "Empezar". The online-settings code already has a shared check builder that takes a parent, a label and an initial checked state. Keeping a second private copy here is the only reason the two screens could render these options differently. So I'll call that shared builder with `false` for every option and delete `Casilla`. Giving the boxes some other initial state, or adding a first-run-only wrapper, would just bring back the duplication.

The fields, the labels and their order stay the same, and so do the "Empezar" and "Omitir servicios y empezar" buttons and the status label. Completar's logic doesn't change. I still need to check that the shared builder uses the same margin and auto-sizing, and that it adds the control to the passed panel rather than only creating it. If it only creates it, the boxes would never appear. A test should confirm three things: all six checkboxes appear in the panel in the same order between the sucursal field and the buttons, all six start unchecked, and "Omitir" still finishes without services whatever the boxes show.